The enrollment DMD client can read how many Mitek technical difficulties an applicant has, but it cannot record one. It also cannot ask the service to validate the documents already stored for an application, or clear an application's Mitek difficulties and failed attempts. Callers have to go around the client to do these things. The client needs to cover them too. Recording a difficulty must hit the same per-applicant route that the read uses, not the document-count route. This keeps the count and the update consistent. Names follow what the interface expects.

Right now the DMD service sits on top of `CallTo<T>` with a `BaseAuth` prefix. Among its read methods, one issues a GET to `mitek-technical-difficulties/{applicantId}` and returns a `JalvitorResult<int>`. Nothing writes back to that resource. There is also no way to trigger validation or to reset the Mitek counters. The methods callers need are simply missing, and a caller that must record a difficulty has no matching entry point. The test I'm adding calls `UpdateMitekTechnicalDifficulties` through `IEnrollDmdService`, so the interface probably needs that member (and the others) declared. I still need to check that.

I'll follow the pattern the file already uses: thin async wrappers over `CallTo<JalvitorResult>` with a null body. There is no payload to send. The applicant or application id lives in the route, and the result is just success or failure, so the non-generic `JalvitorResult` fits. Validation is a POST to `validate/{applicationId}`. Counting a difficulty is a PUT to the same per-applicant path that the GET reads, which keeps read and write on one resource. The two resets are PUTs under `mitek-technical-difficulties/application/{id}/reset` and `mitek-failure-attempts/application/{id}/reset`. The `ResetMiTek…` casing differs from `UpdateMitek…`, so I should confirm which spelling the interface expects. The `Extensions` and `Serializers` usings are no longer needed here, so I drop them.

The test spins up a local server. It first GETs the difficulty count and expects `Data` of 2 from the path `/api/dmd/mitek-technical-difficulties/{applicant}`. It then calls the update and expects `Success` and a PUT to that very same path. That pins down both the verb and that the route matches the read.